Sensors do not agree on how they name their status. Some report Ok, others Okay or Normal. Failures appear as Error, Failed, ConfigError, Warning or AttentionRequired. Conditions and actions that compare against a status's text therefore behave differently from one sensor to the next, and readers cannot tell which names mean the same thing. Every sensor, including the Windows service sensor, should report one shared set of three statuses, OK, WARNING and ERROR. The meaning of each existing result should stay the same.

Today the service sensor builds its default condition as "not equal to the text of SensorStatus.Ok" and attaches the default mail action. Its Check returns Error when the service is not installed on the host and Warning on a SocketException. It returns Error on an UnauthorizedAccessException, Warning when the service exists but is not started, and Ok after reading the process data and CPU load. Other sensors use Normal, Okay, Failed, AttentionRequired or ConfigError for the same ideas, so the status set has drifted apart. Since it is being collapsed to OK, WARNING and ERROR, this file has to move with it.

Here the mapping is one to one, so I keep each branch's severity exactly as it is. Ok becomes OK, Warning becomes WARNING and Error becomes ERROR. An unreachable host and a stopped service stay warnings, while a missing service and a failed login stay errors. I am not changing which branch yields which severity, because this task is about naming, not about re-triaging failures.

The default condition stores the status as text through ToString, so its value changes from "Ok" to "OK". Conditions already saved with the old text probably stop matching. Whether anything migrates stored condition values still needs a look elsewhere. Doc comments that name the old statuses should be updated as well.

A test should cover four things. The default condition's value must equal SensorStatus.OK's text with the NotEqual operator. A missing service and an access failure must give ERROR. A socket failure and a stopped service must give WARNING. A healthy running service must give OK.